The iTween calls in MapButton.Grow are written in a long, awkward form: an explicit object array with one key or value per line. The map and inventory windows share this form. It is hard to read, so the code should be tidied while the animations behave exactly as they do now.

Grow queues two iTween.ScaleTo calls. The first scales x and y to 1.4 over 0.1 s with easeOutQuad. The second scales back to 1 over 0.1 s with the same easing and a 0.1 s delay, so the shrink begins as the grow ends. Each hash is built with `new object[]{...}` and one element per line, which spreads a simple key/value list over a dozen lines and hides which value belongs to which key. iTween.Hash probably takes a params object array, so the same arguments can be passed inline in the same order, and the compiler builds the identical array. That keeps behaviour unchanged and reads as key, value, key, value on one line.

I keep the literal 1 for the second scale rather than changing it to 1f. It is passed exactly as before, and changing types is outside a readability pass. The Map and InventoryWindow MoveTo calls get the same treatment. Their 0.3 s tween must still match their WaitForSeconds(0.3f). A test, or a quick check in play mode, should confirm Grow still peaks at 1.4 and settles back at 1.